Applying the initial settings currently writes the HDD priority list and the sound device even when neither was ever read or chosen, so a null value overwrites the existing configuration. Those two settings should be left untouched unless they have actually been loaded or set.

ApplyInputValues now assigns hddPriorityList_ to env_.HDDPriorityList and soundDevice_ to stgHost_.DTVApp.SoundDevice unconditionally. The comment even says a null field is passed on as it is. If the user never opened those pages, null lands in the environment or application object. That probably clears or resets the stored HDD order and sound device, or fails downstream. The other inputs in the same method already guard against their "unset" value; tvAreaCode_ is skipped when it is -1. So I'll follow that pattern and treat null as "not read or set", writing each value only when it is non-null. I'll update the comment to match.

One consequence is that a caller can no longer deliberately clear either setting to null through this path. I'll check whether any code relies on that. A test should pin down two things. When neither field is populated, applying leaves the existing HDDPriorityList and SoundDevice unchanged. When a field is populated, it is written.